The fixed-size array structs in the battery headers report their length with bare numbers such as 48, 32, 24, 21, 11, 7 and 5. Each number has to match both the Val fields of its struct and a size constant that already describes the same buffer, but nothing connects them, so a change to a constant can silently break the array getters and setters. I want every one of these lengths to come from the matching size constant. This should match the same cleanup being done in the other header files, so that each size is defined in one place.

Right now every array-wrapper struct in this file returns a literal from Length(). Some examples are 48 for the data block, 32 for the PSU transition event cache, 7 for the two BPM daily arrays, and 21, 11 and 5 for model number, serial number and battery type. Others are 21 for manufacturer, 32 for the manufacturing info and DaStatus1, 24 for DaStatus2 and both hourly prediction arrays, and 19 for the serialization serial number. The doc comments already say some of these must equal BatteryModuleNumberSizeBytes, BatterySerialNumberSizeBytes, BatteryTypeSizeBytes, BatteryManufacturerSizeBytes or BatteryMaxPsuTransitionEventRspCount. That means the same fact is written down twice, and the compiler does not check that the two agree.

The fix is to have each Length() return the existing constant it is meant to mirror. The other header files are getting the same treatment, for example PacketMaxSize, CfuMaxComponents, PenDataSizeBytes and AuthenticationNonceSizeBytes, so doing the same here keeps the codebase consistent. I considered working out the count at runtime by reflecting over the Val fields, or from the marshalled size. Marshal-style sizing is wrong for non-byte elements, though. The BpmDailyHvt comment points out that the uint array is 28 bytes but 7 entries, and StandardTypes.GetArrayFromStruct needs the element count. Reflection on every call would also add cost to a trivial accessor. A named constant stays cheap and keeps the link to the firmware header visible.

The part that needs the most care is picking the constant with the right meaning. BpmDailyHvt and BpmDailyCnt will both use BatteryProtectionModeWindowSizeBytes. Despite the "Bytes" in the name, it must hold the entry count of 7 and not a byte size. I need to check its value before relying on it. BatteryMaxDataBlockSizeBytes has to be 48. BatteryMaxPccPredictionCount is shared by CurrentHourlyPredictions and HourlyPredictions and must be 24. DaStatus1 and DaStatus2 map to BatteryFuelGaugeDaStatus1Bytes and BatteryFuelGaugeDaStatus2Bytes, which must be 32 and 24. MfgInfo maps to BatteryManufacturingInfoSizeBytes, which must be 32, and the serialization serial number maps to BatterySerializationSerialNumberSizeBytes, which must be 19. If any of these constants has a different value today, swapping in the name would change behaviour, so I need to check each value against the old literal first.

The type of the constants also needs a look. Length() returns uint. If a constant is declared as an int const, a non-negative value still converts implicitly. If it is a static readonly int, the code will not compile without a cast. I also want to confirm that every constant lives on the Constants class this file already resolves against.

After this, the literals only live in the constants, but the Val field lists are still hand-written. Changing a constant still means editing the matching struct by hand. The comments that say "must equal" remain true and are still worth keeping. Where a comment quotes a number, like the 32 in the PSU cache note, it could drift later, but it is correct for now.

A test should pin down three things for every array struct in this file. First, Length() equals the number of declared fields whose names start with Val. Second, Length() equals the intended constant. Third, a round trip works: assign an array of exactly Length() elements through the setter on a local variable, then read it back through the getter. That last check catches a constant whose value has drifted away from the field layout, which is the failure this change is meant to make visible.